Forcing a training backup, for example when the training ends, often does nothing. If a periodic backup save is still running, that save is cancelled, but the forced backup still sees the old save as pending and returns early. The final state can then go unsaved. A forced backup should always start a fresh save, and a cancelled save finishing late should not interfere with the newer one.

Right now the forcing path calls Cancel on backupCancellationToken and then calls Backup with double.MaxValue. The field is only cleared later, inside the SaveAsync continuation, which runs on the captured synchronization context. So when Backup runs, the field is still non-null and it returns early. The existing comment admits this. The net effect is that the forced backup only happens when no save was in flight. I want to null the field right after cancelling, so the forced call goes through. That exposes a second problem. The old continuation disposes and nulls whatever this.backupCancellationToken holds at the moment it runs, and by then that could be the new save's token. That would dispose a live source and let yet another save start on top of it.

To fix that, each save captures its own CancellationTokenSource in a local. The continuation disposes that local and clears the field only if the field still refers to it. I prefer this over awaiting or blocking on the old task, because the forcing path is probably on the Unity main thread. A test should check two things. A forced backup with a save pending starts a second SaveAsync. When the first save's continuation completes, the second token is neither disposed nor cleared, so a third Backup still returns early while the second is pending.